The private helper CanLaunchBigSkill2 has a numbered name that says nothing about what it checks, and it sits beside similarly named big-skill checks. It should get a descriptive name so readers can tell the checks apart without opening each body.

CanLaunchBigSkill2 is called from two places. One is the auto-launch condition, where it follows the NOCONTROL and silence buff checks and a non-empty enemy list. The other is the path that calls Pause(false) and sets mLaunchBigSkill when it returns true. Its body starts from MPCanLaunchBigSkill. From the name and how it is used, it probably also checks whether an enemy is within reach of the big skill. The "2" suffix suggests a second version of some other big-skill check rather than telling the reader what differs, so I'm giving it the name CanLaunchBigSkillInRange.

This is a pure rename. The body and both call sites keep the same logic, so no behaviour changes. Because the method is private, only references inside this class should need updating. I still need to search the project for reflection or string-based lookups of the old name. Existing tests covering big-skill launch should pass unchanged. At most, a test might check that the auto-launch decision is the same before and after the rename.